The SIGMET/AIRMET header checks report errors with generic or misleading codes. One code makes the bulletin number problem read as a general interval error. Another makes a non-RA location read as "not Ukraine". Both should report codes specific to SIGMET/AIRMET messages, so that downstream consumers and users get accurate, consistent diagnostics.

The bulletin number check flags any HeaderBulletinNumber outside startValue..endValue, inclusive on both ends, and reports it with BulletinNumberNotInInterval. The location check requires HeaderLocationOfMsg to be exactly "RA" and reports BulletinLocationNotUkraine otherwise. Those names are generic or geography-specific. Most of the rest of the SIGMET/AIRMET rules are moving to a SigmetAirmet-prefixed family of error codes. This header rule should follow, so the same consumer mapping can interpret every error.

The conditions themselves stay as they are. Only the codes change, to SigmetAirmetBulletinInvalidValue and SigmetAirmetIncorrectMsgLocation. Those enum members need to exist in ErrorCode. Any message or localization tables keyed on the old names probably need updating, which still needs a look. Tests should pin down two things. First, a bulletin number just outside either bound yields the new bulletin code, while the bounds themselves pass. Second, any location other than "RA", including an empty one, yields the new location code, with the offending text passed through unchanged.